The row-height adjustment button does nothing for some valid whole-row selections. An example is "2:3,5:5,7:8,10:11", where the row numbers joined together overflow an int. Any selection made only of whole rows should count as a row selection, however many digits its address holds.

Right now isRowSelection takes the address of the current Selection and strips the commas, dollar signs and colons. It then checks that the rest parses with int.TryParse. That does reject cell and column selections, because any column letter makes the parse fail. The trouble is that the method really asks "is this all digits" and answers it with "does this fit in an int". A multi-area row selection like "$2:$3,$5:$5,$7:$8,$10:$11" becomes "2355781011", which is too big for an int, so it is wrongly rejected. I could switch to long.TryParse, but that only moves the limit. Checking every character with All(char.IsDigit) states the real intent and has no length limit. It probably needs LINQ to be in scope in this file.

A test should select "2:3,5:5,7:8,10:11" and press 行の高さの調整 with OK and no input. It should then check that no message comes back and that row 11 is resized to 16.2. The existing B2:C3 case should still leave the heights unchanged. While I'm here, the input dialog in the click handler is never disposed, so I'll dispose it at the end.